The battle-with-drama tests and the cutscene test do not follow what really happens in the game. They hand-build a temporary role by rewriting the login reply and the role's attribute array in the fake server's world before each run. They then expect the first battle to start at once after login. A real temp role plays the opening cutscene first, then the drama, then the battle. The cutscene test also has to open the cutscene's script by hand. The tests should log in with a ready-made temporary account, wait out the cutscene, and let the CG scene run on its own, so they exercise the real flow.

Today BattleWithDrama sets `CMD_LOGINSC` to a normal login type and fills a 50-entry `m_atts` array with only `LIFEATT_IS_TEMP_ROLE` set. It writes that into the first role of `CMD_ROLE_LISTSC` and puts the drama id on the world-wide `CMD_FIGHT_MEMBERSC`. Then it logs in as "ann" and runs the caller's commands after five frames. The cutscene test runs the CG scene but first issues "open cg CG/_uScript", because the script is not attached on its own.

Once a temp role's first battle comes after the opening cutscene, five frames after login is too early. The drama commands would run while the cutscene is still on screen. Hand-patched atts also drift from what the server would really send. The other battle test patches HP and max HP the same way, so both places copy the same setup.

I'd rather log in as a stock account the fake server already knows. "squire" is the temp role whose battle follows the cutscene, and "arthur" is a role at 640/900 HP. The drama id then goes on that account's own fight-members reply, under `accounts` → `squire`, instead of the shared one. To get past the cutscene I add a step that keeps running "frames 1" while `CGController.Instance` is not null. That waits exactly as long as the cutscene lasts, rather than guessing a fixed frame count that could break if the cutscene's length changes. If the controller never clears, the test hangs instead of failing, so it is worth checking that the cutscene always tears itself down at the end. The doc comment should say that the drama is the account's own, 3, unless a test gives another.

The cutscene test drops the manual open and relies on the scene carrying its own `_uScript`. The other battle test should pin that down by checking that the tree shows `_uScript` under the `CGController`. It should also check the order: the last subtitle line, then "drama play is over", then the monster placement. Its frame budget grows to cover the cutscene, and `Play` takes an account name instead of a temp-role flag. The fake server's account data and the CG scene need the matching changes elsewhere.